The student model in Nova.Models only carries the CURP and the three name fields. The rest of the student record is invisible to the application: enrollment number, sex, birth data, address and contact details, parents' and tutor's information, school and admission data, campus and group, status, and audit fields. Any screen or report that needs that data has nowhere to read it from or write it to. The student model should represent the complete student record, with each field keeping the same optional or required character it has in the stored data.

Today `ctAlumnos` is a partial class with four string properties: `Curp`, `Nombre`, `ApPaterno` and `ApMaterno`. That is enough to identify and name a student, but nothing else about the record can be mapped onto the object. Anything loaded into it probably drops every other column, and nothing else can be saved back.

What is needed is for the class to expose the full set of student attributes as plain auto-properties. I'm keeping the class as a simple partial POCO in the `Nova.Models` namespace. Any behaviour or extra members can live in other partial parts, and the existing four properties keep their names and types, so current callers keep compiling. I'm putting `Matricula` right after `Curp` because the two identifiers belong together. The rest goes in groups: personal data, birth place, home address, contact, health and social data, father, mother, tutor, travel to campus, secondary school, enrollment and plan of study, audit fields, admission, temporary withdrawals, family economics, and the tutor's own address and contact.

The important decision is nullability, and I'm following the stored data instead of making everything optional. The location keys that always have to exist are non-nullable `short`: `IdLocalidadNac`, `IdMpioNac`, `IdEstadoNac`, and the three `Viv` counterparts. So are `IdValorCicloIngreso`, `IdCicloEscolar`, `IdStatusAlumno`, `IdCampus` and `IdValorCiclo`, and `IdPlanEstudio` is a non-nullable `int`. Everything that may be missing is `Nullable<T>`: dates, postal codes, averages, exam scores, flags like `EsRegular` or `EsFinadoPadre`, and the catalog ids for blood type, ethnic group, occupations and education level. Decimals stay decimals for averages, family income and `KmCasaaCampus`, so precision isn't lost. I'm writing `Nullable<DateTime>` and similar long forms, so I'm adding `using System;` inside the namespace block to keep the declarations short.

A few things need care. `IdAlumno` is a nullable `int` even though it reads like a key, so the primary key is presumably `Curp`. I should confirm that against the mapping instead of assuming it. `IdPlanEstudio` is an `int`, but `IdPlanEstudioA` and `IdPlanEstudioB` are nullable `short`. That mismatch looks odd, but it has to match the column types, so I'll check them and not tidy it up on instinct. `BecaOportunidades` is a string, not a bool, for the same reason. Non-nullable numeric properties default to 0 on a new instance, so any code that creates a student must set the campus, cycle, status and location ids explicitly. Otherwise a 0 may be written that points at no catalog row. The tutor address block mirrors the student's, but it is entirely nullable, because a tutor address is optional.

Other code will need a look once this lands. If an EF model or mapping configuration sits next to this class, it must agree with these property names and types, or materialization will fail at runtime. Views, view models or forms that build `ctAlumnos` instances may need the new required fields filled in. Mapping code that used to project only the four name fields may now be able to load full records. I'll search for usages of `ctAlumnos` before I finish.

A test should load a known student record and assert that representative fields round-trip. That means a non-nullable location id, a nullable date left null, a decimal average, and a tutor field, so the names and types are checked against the real schema. A second test should build a new instance, confirm the required short ids default to 0, and confirm that the nullable properties default to null.